In TimerController, StopTimer and UpdateTimer take the timer's identifier through a parameter named `num`, which reads like a count or index rather than the ID that StartTimer-style calls hand back. That makes call sites and IntelliSense hints misleading. The parameter should be named for what it is, so the API is self-explanatory. Behaviour must stay exactly the same.

Both StopTimer and UpdateTimer receive a timer identifier, compare it against NULL_ID, and scan ListOfTimers backwards from countTimers - 1 looking for a node whose ID matches. UpdateTimer also returns that same value when it finds the node. Even so, the parameter is called `num`, which suggests a position in the list. Since the loop index `i` is the actual position, a reader can easily confuse the two. Renaming the parameter to `id` matches the NULL_ID constant, the node's ID field and maxID, and it makes the "id = StopTimer(id)" idiom in the comment read naturally.

This is a pure rename inside each method body: the NULL_ID guards, the createIfNone check, the delete path that calls StopTimer, and the return value all use the new name, and nothing in the logic changes. One thing to check is callers. Positional calls are unaffected, but any caller using a C# named argument like `num:` would break, so I still need to search the project for that. The XML doc comments don't mention the parameter, so they need no update. No new test is strictly required. Existing behaviour checks still apply: StopTimer returns NULL_ID in all cases, and UpdateTimer returns the same id when it finds the timer and NULL_ID for a NULL_ID id without createIfNone.